When an EWS service account is set up for OAuth but has no certificate stored in the booking database, creating the Exchange service should fail with a clear instruction to generate a certificate and upload it to Azure AD. This should happen before any token request, not as a confusing failure later.

Today `LoadFromDatabase` copies `row.Certificate` straight into the configuration. A NULL Certificate column therefore becomes a null byte array. The check in `Factory.CreateExchangeService` for a missing certificate probably expects an empty array, so a null probably slips past it or fails somewhere less helpful. Rather than add null checks at every consumer, I am normalising in the loader: a missing Certificate becomes `new byte[0]`, just as a missing Version already defaults to the newest ExchangeVersion. I am extending the summary comment to say so. The factory's own handling of an empty certificate still needs a look to confirm it raises the intended message.

The test should pin down the exact case. It inserts an OAuth row with ClientId, TenantId and a CertificatePassword but no Certificate, so a password alone does not count as a certificate. It refreshes the configuration through the non-public static `RefreshEwsConfiguration`. It then asserts that `CreateExchangeService` throws an `Exception` whose message is exactly "Please generate a certificate and upload it to Azure AD".